In the report viewer, switching between single-page and continuous-scroll view loses the reader's place, so they have to navigate back to the page they were on. The mouse wheel also does nothing in the newly shown view until it is clicked. Switching modes should keep the current page, and the wheel should scroll the new view right away.

The ViewType setter rebuilds the layout inside SuspendLayout/ResumeLayout and updates the toolbar. It never carries CurrentPage across the switch, and it never moves focus. The newly visible view therefore starts wherever it defaults to, and wheel messages keep going to whichever control had focus before. My fix is to read CurrentPage before assigning m_eViewType and write it back after ResumeLayout(true). Restoring it after layout matters, because the continuous view probably cannot scroll to a page before it has been laid out. Then I focus reportViewControl1 for ContinuousScroll, or m_FirstReportView.PageView otherwise. I guard the restore with page > 0 so an empty viewer with no document does not get an invalid page.

The test should show a multi-page report and go to page 3. It then switches to continuous scroll and asserts the page is still 3. Next it sends a real wheel-down through xdotool over the view and checks that AutoScrollPosition.Y moves. Finally it switches back to single page and asserts the page the continuous view ended on is kept.